When a character is deleted on the start screen, the remembered start pick does not follow the character the game then selects. The next start can point at the deleted character instead of the remaining one. After a removal, the pick should follow the game's new selection, the way it already does after creating a character.

Today the start-selection handling hooks FejdStartup's character steps. OnNewCharacterDone, for example, gets a finalizer that calls CharacterStepFinished. Gamepad moves are handled in UpdateGamepad. OnButtonRemoveCharacterYes has no hook at all. When the game deletes a character and selects another one, our remembered pair is not updated from that selection. Once the save is gone, the stored character file probably refers to nothing.

I will treat removal as another native step and reuse the existing machinery. A prefix increments _nativeStep. A postfix calls CharacterStepped, but only when Enabled and __runOriginal, so a skipped original does not move the pick. A finalizer calls CharacterStepFinished so the counter unwinds even if the original throws. This mirrors the new-character hooks, so I won't write bespoke removal logic.

The UI test should do the following. Play Zora in Testworld and check that the JSON file records both. Then remove Zora through the Remove button, enter the world again, and assert that Tester, the game's selection, is the one that loads.